The developer tools don't hold up when the game is run from the editor. The dev panel's weapon loadouts hand out guns with no ammunition, so "Shotgun and pistol" and "Smg and revolver" give the player nothing to fire. In the "Prototype" test bed scene, played on its own, the trunk has guns but no rounds. Killing a test bed enemy also doesn't work as intended: the enemy should die and a fresh one should be back about a second later.

Each loadout should come with suitable ammo for its guns, and the test bed should behave like a real level so that kills and respawns work.

Today the loadouts in the dev scenes list only weapons plus a medkit or grenade stack, and the Prototype setup gives the player a shotgun and pistol and puts an SMG and revolver in the trunk. Nowhere is there a bullet item. The Prototype scene also builds its test bed from scratch: it disables enemies, sets start items, and creates a TestBed object. It never lays out any room. Generated levels always have rooms, so code that runs on a kill probably expects the enemy to be inside one and has nothing to find here.

For ammo, I'll add a copper bullet stack next to each gun in both loadouts: 24 shotgun, 36 pistol, 60 SMG and 18 revolver. The Prototype trunk gets 60 shotgun and 60 SMG rounds. The player's own start items there stay as they are.

For the kill path, I could make the death handling tolerate a missing room. That would change game code to suit a scene that doesn't resemble any real level. I'd rather give the scene what a laid-out level has: a "Rooms" holder with a RoomControllerHelper and one RoomInfo, "TestRoom", around the test bed, with CanSpawnEnemies set. Its area is a trigger BoxCollider sized 12 by 2 by 12 and centred just off MissionPlayer.Start. I'm putting the room on the IgnoreRaycast layer so its volume doesn't catch the middle-click aim or gunfire raycasts, which would otherwise hit the box before the enemy. The box is only 2 units tall, so I still need to check that a spiderling standing on the ground actually ends up inside it.

This isn't enough on its own. TestBedEnemyController also has to give each spawned enemy the pack id the hazard controller counts, as the dev panel's spawns do, because the kill looks that up too. The test harness needs StartGame to accept a scene name so a test can boot straight into "Prototype".

The tests should cover two things. First, in editor mode, F9 then "Load Empty Job", then the "Smg and revolver" loadout puts gun_smg and gun_revolver in the inventory, and Alpha1 equips the SMG. Second, in Prototype, scrolling the wheel reports "Current gun: Gun_Smg". A middle click on a spiderling kills it, and a second later a different, living spiderling exists.